The sync engine's partial class guards its shared state with twelve lock objects called lock1 through lock12. The numbers say nothing about what each lock protects, so anyone working on the concurrency code has to trace every use to learn which collection or counter a lock guards. Deadlocks and missed locking are easy to introduce that way. I'd like each lock to carry a name that states what it guards. Runtime behaviour must stay exactly the same: the same sections serialized on the same objects, with the same nesting.

At present every critical section in the partial class locks one of twelve anonymous objects. In this file, lock1 guards adds to directoryCollection and filesCollection during enumeration. In WriteTolist, each case locks its own object before appending to listReference or writing split logs: lock2 for "_filesNotAttributeSetOnTarget", lock3 for "_filesNotSyncOnTarget", lock4 for "_filesLockedOnTarget", and so on through lock11 for "_dirsSecurityNotCopiedtoTarget". Elsewhere in the class, lock1 covers sourceFiles, sourceFilesDeleted, processedDirectories, skippedTargetNodes and fileCopyArg.totalSize. lock5 wraps fileCopyArg updates, and lock12 wraps the per-file progress work and filesNotCopiedInBlockCopy.

Nothing is broken. The problem is readability. Each declaration is a readonly object with a number, and in the nested sections, such as the copy routine taking lock5 and then lock12, you can't see which resource each level protects.

I'll rename in place, one to one. lock1 becomes listLock, because it mostly guards list mutations. lock5 becomes fileCopyArgLock and lock12 becomes progressLock. The WriteTolist locks take names that match their case: filesAttributesNotSetLock, filesNotSyncedLock, filesLockedOnTargetLock, dirsNotSyncedLock, filesSyncedLock, dirsSyncedLock, filesNotDeletedLock, filesSecurityNotAppliedLock and dirsSecurityNotAppliedLock.

The code suggests another option: merge or split locks so the names fit exactly. listLock, for instance, also serializes CreateDirectoryIgnoreErrors and the Monitor.Enter/Exit blocks around locked-target logging, which aren't strictly list work. I won't do that here. Changing lock granularity changes interleaving and could bring in deadlocks or contention, and a rename should stay mechanical and reviewable. If a finer split is worth doing, it belongs in its own change.

The Monitor.Enter sections that take listLock call WriteTolist("_filesLockedOnTarget", ...), and that call then takes filesLockedOnTargetLock inside. The nesting order doesn't change, because each new name maps onto exactly one old object.

Because this is a partial class, every file that touches the old names has to be updated in the same change. That covers the field declarations, the enumeration and verification files, the directory walker, and the copy routine, including both Monitor.Enter/Monitor.Exit pairs. Other partial files probably reference these fields too, and I'll need to check them. The compiler will flag any name I miss, because the old fields will no longer exist. I also have to make sure no two old locks collapse into one name, which would quietly widen a critical section.

No new behaviour needs testing. The real check is a clean build, plus a run of the existing sync scenarios: parallel enumeration, copies that hit locked target files, and split-file logging. Those runs should show the same counters and log lists as before. A useful regression test would run WriteTolist concurrently for each case key and assert that the total counters equal the list counts when logInSplitFiles is false.